Setting a charge time of a day or more on the emobility status loses the days. For example, 1 day 2:10:30 reads back as 2:10:30. Durations longer than 24 hours should survive writing to and reading from the registers, so the simulated charge time stays correct.

Today timeSpanToRegister puts timespan.Hours into register[1]. Hours is only the hour-of-day component, so anything past 24 hours is silently dropped, and the doc comment even describes this. The existing test encodes the behaviour: setting a charge time of 1 day 2:10:30 expects 2 in the hours register and reads back 2:10:30. Register[0] already packs minutes in the high byte and seconds in the low byte, and that part is fine. The fix is to store the whole hours, TotalHours cast to int, so the days fold into the hours count and 1 day 3 hours becomes 27.

I keep the two-register layout instead of adding a days field. That way readers of the register map see one continuous hour count, and getChargeTime probably already rebuilds a TimeSpan from hours correctly. A ushort caps the value, so very long spans still wrap, which I accept. I update the doc comment. The test should pin 26 in register 24018 and a round trip of 1 day 2:10:30.